Looking up a preferred unit fails when the unit family number is negative. Lists of units, such as the head and pressure units now offered beside tolerance values in the analysis setup panels, should simply keep their default unit in that case, not raise an error.

Right now GetPreferredUnit checks only that PreferredUnits exists and that Family is no more than its UBound before reading PreferredUnits(Family). A negative family, probably used by some caller to mean "no family", passes that check and then indexes below the array's start, which throws. The units lists in the field editor call the Load_*_Units routines in more places now, so this path is more likely to be reached.

I could make each caller skip the lookup, but the lower-bound guard belongs next to the existing upper-bound check in this one routine. With Family >= 0 in the same AndAlso chain, an out-of-range family of either sign leaves Units as the caller passed it in, the same thing that already happens above UBound. Whether callers really pass negative families still needs a look. A test should check that a negative family returns the incoming units unchanged, and that families 0 through UBound still return the stored preference.